The week boss results screen test checks the title and the CP value, but nothing checks the total damage dealt or how much boss HP is left. The test should assert both labels so that a regression in the results summary gets caught.

After exiting the week boss fight, the test in WeekBossTests checks that m_ExitWeekBut is hidden, that m_WeekBossResultsUI/m_TitleTxt reads "cohtap823", and that m_CPValueTxt reads "2 / 3". It then goes back and checks the level label. The two result lines players care most about are never checked: m_TotalDMGTxt and m_WBLeftHPTxt. If they were formatted wrong or left blank, the test would still pass.

I plan to assert the exact texts. Total damage should read "Total damage 1.00K". For the HP line, I'll build the expected string from the `hp` value captured earlier in the test instead of hard-coding a number. I'll replace its " HP" suffix with " / 420K" and prefix it with "Boss HP left". This ties the results screen to the HP shown during the fight, so the test probably stays correct if the damage changes. It depends on `hp` ending in " HP", which I still need to confirm where it is read. The 420K maximum is fixed in the expectation.